At startup the helper refers to its dictionary file as "Dictionary", but the rest of the program probably uses "dictionary". The backup and the first-run placeholder should target the same file the program actually reads, on case-sensitive file systems too.

Before reading the dictionary, startup builds a path next to Application.ExecutablePath. If no file named "Dictionary" exists, it creates an empty one and disposes the stream. It then copies that file to bakFile and calls read_dict(). The capital D is probably inconsistent with how read_dict and the save code name the file, so I still need to check them. On a normal Windows volume the mismatch goes unnoticed. In a case-sensitive directory, though, the code would create and back up an empty "Dictionary" while the real "dictionary" sits beside it, so the backup would not protect the user's data.

The fix is to use the lowercase name in all three places: the existence check, the creation, and the copy source. That keeps the guard against File.Copy throwing on the first run. Pulling the path into a shared variable would be tidier, but I am keeping this change to the name only. A test should run in a case-sensitive folder that holds a non-empty "dictionary" and check that bakFile matches its contents and that no second file is created.